The load query page has two display faults below the province level. With the discharge load category chosen and a 시군구 picked, the result grid's band headers sit one column off, because 시군구 rows put 일자 one column further along than 시도 rows do. Each of BOD, TN and TP should head its own 전체, 점 and 비점 columns. Separately, in a 동리 list that has no "select all" entry, each item's hover tooltip should name that item's own parent region, not a neighbour's. Both faults mislead anyone reading the results.

The band layout of GvSearch for the discharge category (index 2 of rdgLoadCategory) seems to assume the 시도 column order. At 시군구 level there is one more leading column before 일자, so the captions probably slide one column and the BOD, TN and TP bands end up over the wrong children. The clstLoad tooltip comes from toolTipController1_GetActiveObjectInfo on ucQueryData. It probably maps a hovered item index to a parent by assuming a "select all" entry at index 0. When the list has no such entry, every item reports its neighbour's parent.

I want the header code to work out the offset from the level that was queried, not from a fixed column position. Patching one caption list for the 시군구 case would only hide the problem. The same applies to the tooltip: the lookup should depend on whether the list actually has a "select all" item, not on a constant shift. The exact production edits still need a look against the grid-building and tooltip code. The two-row 동리 list is the edge case that matters, because any off-by-one shows up right away in a list that short.

The tests should pin both behaviours down in the query-data test class. The first picks the discharge category, queries TQ군, and checks that bands 1 to 3 read "BOD(전체,점,비점)", "TN(전체,점,비점)" and "TP(전체,점,비점)", each caption combined with its children's captions. The second selects TQ도 and TQ군, ticks cheLoad and clicks btnSearchAdminLoad. It then asserts that the list holds exactly "TQ동" and "TQ리", so there is no "select all" row. For each item it builds a ToolTipControllerGetActiveObjectInfoEventArgs at a point just inside the item's rectangle from GetItemRectangle. It calls the private handler through reflection and expects "TQ군" then "TQ읍".

Calling the handler by reflection avoids moving a real mouse, and it runs the same code path the tooltip controller uses. The file needs System.Drawing for Rectangle and Point, System.Reflection for MethodInfo and BindingFlags, and DevExpress.Utils for the event args type. The handler is looked up by name, so the test breaks if that name changes. That is acceptable, because it is a named handler wired in the designer.